Code that builds or reads level data has no shared names for the room grid dimensions, the array sizes, or the "empty" values of an entity cell and a floor tile. It has to hardcode those numbers or rebuild them. I want these values defined once, next to the map reader and the Map class, so callers stay consistent when the sizes change.

MapLevelReader parses level content into a dictionary of MapLevelData. It does not expose how big one room's grid is, and it does not say what character marks "no entity" in a cell. Map already defines WIDTH, HEIGHT, SIZE = 5776 and the tile flags WOOD and TILE, but not under the X/Z naming or array-size naming that other code probably wants. It also names no "no floor" tile value and no mask bit for cells where stealthing inside a wall is forbidden. I'll derive the reader's room size from Map.ROOM_WIDTH and square it for the array length. That way the numbers can't drift apart, and I avoid repeating literals.

The "no floor" tile value is 0, which means lava. I put the unstealth mask at 256, above the existing tile flags, so it should not collide with them. I still need to check the other flag values before relying on that. Then I have to update the callers in other files to use these names. A test should check that the reader's array size equals the room width squared, and that Map's array size still equals SIZE.